The movie grid's Reload takes a roundabout path to get the list size: it converts MoviesChannel.Count to a string, parses it back, and keeps a fallback that can never fire. The row variable is also named `m`, which says nothing. This should read plainly, with no change in behaviour.

Right now Reload calls MoviesChannel.Count.ToString(), runs int.TryParse on the result, and sets count to 100 if the parse fails. Parsing an int's own string always succeeds, so that branch is dead. I'll read Count directly. I'm keeping the `count < 0` check and its fallback to 100, and I'm correcting the comment so it only mentions that one fallback. The rows calculation is still count / 4 plus one, but I'm renaming `m` to `rows` so the value passed to verticleScroll.Setup is obvious. The `count / 4 > 0` guard on InternalReload stays exactly as it is.

The Series, Live, Episode, CatchupCat and Catchup grids have the same parse-through-string pattern and a vaguely named row variable. I'll clean them the same way, each with its own rows calculation. A test should check that the row counts are unchanged. For 10 movies and 8 movies, Setup should get 3. For fewer than four movies, Setup should still run but InternalReload should not.